The image cache misbehaves after some failures. A rejected duplicate insert makes every later add fail too. After the cache database is rebuilt, new entries can be served stale image files left from before. A failed read leaves its file stream open. Pruning swaps out the weak-reference map other threads lock on. Adds and lookups should keep working, and each lookup should return what was stored for that address.

The duplicate insert is the most visible failure. When an address is already stored, `SubmitChanges` throws a `DbException` on the unique index. We return, but `newCTF` is still pending in the data context, so the next `SubmitChanges` for any address retries it and fails again. Queuing `DeleteOnSubmit` on the same entity in the catch should withdraw it. A test should add a duplicate and then show that a fresh address stores and reads back. Database recreation has a similar problem. `DeleteDatabase` and `CreateDatabase` restart the IDs, and since image files are named by row ID, an old file can answer a new row. So when the database is recreated, I clear every file in `imageStorageFolder` if that folder exists. A test can plant a file for row 1, corrupt the database file, trigger recreation through repeated failed lookups, then add an entry and expect its own bytes back.

The other two fixes are small. In the read-failure catch, `iStreamRead` is still open while we backdate the entry, so I close it first. How it was opened still needs a look to confirm it can't be null there. Pruning assigns a new dictionary to `weakCache`. Any thread that locks on the field then holds a different object from later threads. Refilling the existing dictionary in place keeps a single lock object.